In the BlueControl notification-handling state, the local variables used when a complete notification buffer is processed carry opaque names such as `reader1` and `n1`. The code that routes on the first buffer byte and then branches on the package's response state is hard to follow because these names say nothing about what they hold. I want them renamed to describe their roles, the binary reader over the assembled buffer and the result returned by `ReadPackage`, with no change in behaviour. That makes the routing and abort logic easier to review and maintain.

Once `_notificationCompleted` is set, the handler rewinds `buffer`, wraps it in a `BinaryReader` named `reader1` and reads the first byte into `ioId`. It then rewinds again so `ReadPackage` sees the whole buffer, and stores the result in `n1`. That object is checked for `LastResponsePackageReceived`, `SequenceErrorReceived`, `IsEventNotification` and `ResponseError` to choose between triggering the last-notification, abort or event transitions. Neither name conveys anything. `n1` is especially misleading because it reads like a number, when it is really the response state of the package just read.

I'm renaming `reader1` to `bufferReader` and `n1` to `responseState`. I'm leaving the structure alone: the three rewinds, the order of the checks with the error taking precedence over the last-response flag, and the resets of `notificationLength` and `ioId` all stay exactly as they are. I'm not folding the reader into an inline read either, because keeping a named local preserves the existing comments about why routing uses the assembled buffer. Both variables are method-local, so no other file needs to change, but every use inside the branches has to be updated consistently, including the `ResponseError` argument passed to `CancelActionSequence`.

Since this is a pure rename, existing behaviour tests should pass unchanged. Those tests should cover three cases: a last package with no error triggers "ReceivedLastNotification_BlueControl", a package carrying an error triggers "ReceiveAbort_BlueControl" with the error forwarded, and an event notification triggers "Event Received_BlueControl".